The live-data asset model in the SDK cannot hold the display-ready text and state that the mobile UI needs for tiles, detail pages and players. Screens currently work out strings such as episode/title/subtitle combinations, "next" titles, time and availability descriptions, and visual flags like gradient, restriction icon and channel icon opacity, either in place or not at all. Playback-related state (stream availability, adult content, autoplay, PIN handling, recording and series identifiers) is also missing. The asset should carry all of this so views can bind to it directly and consistently.

The class in the VellaTix.Sdk.Abstractions.LiveData namespace is a plain property bag. It has AssetType, Title, TitleWithSubtitle, SeriesTitle, descriptions, season and episode numbers, SeriesId, NextEpisodeId and PreviousEpisodeId, start time, and a set of boolean flags such as CanPlay, IsFreeAccess, GuestCanPlay and IsPlayVisible. Bindable views need more precomputed values than that. The mobile screens want composite strings and layout state: an episode with title and subtitle, the next title with a prefix, genre with season/episode, an asset time, date, hour-on-channel, availability and pre-channel descriptions. They also want visibility flags for the pre-channel text, the restriction icon and the gradient, a continue-watching progress percent, a channel icon opacity and a logo margin.

I'm adding these as auto-properties, the same way the class already works, so whatever maps assets can fill them once and views stay simple. I'm not adding computed getters. Values like availability and hour-on-channel probably depend on localisation and the current time, which belong in the mapping layer. Alongside them I'm adding SeriesCodename, NextAssetId, RecordingId, and the playback flags IsStreamAvailable, IsAdultContent, AutoPlay and IsPinHandled.

LogoMarginOnChannelTile is a Thickness, so the file needs a using for Xamarin.Forms. That ties this abstractions type to the UI framework. I accept that because the project already targets Forms, but it is worth checking that nothing non-Forms references this assembly. RecordingId is a non-nullable int, so 0 has to mean "no recording". I also need to see whether the class is copied or persisted anywhere, since Realms is imported. If it is, those copies must carry the new fields. The mappers and view models that fill the new properties need updating too. Tests should check that a mapped asset gets the expected composite strings and flag values for typical cases: a series episode, a live channel item and a recording.